With the dine-in/out tax type set to "Deli", adding a deli item prompts for dine-in/out and re-taxes the cart. Any item discount that applies, such as a fixed amount off the soup, is not reflected in the taxes that follow. Customers are taxed on the full price. Taxes should be computed on the discounted amount, both after the prompt and after tax exemption is switched off again.

In the shopping cart service, the code that reacts to the dine-in/out decision probably rebuilds the cart's tax state in a block of loops, then checks IsCustomerMadeSelection to reset it. Nothing on that path recalculates promotions. So once taxes are reworked there, a single-item discount is probably no longer applied, or is applied out of order, and TotalTaxes comes from undiscounted prices. My plan is to call UpdateCartPromos right after that block and before the IsCustomerMadeSelection check. That puts promos back in place before anything reads the totals. I prefer this to patching the tax math, because promos already have one owner for recalculation. Calling it on every pass should be harmless, but I still need to check that it raises no extra TaxChanged events.

The existing dine-in/out test should start the cart with a 1.00 amount-off SingleItemDiscount on the soup. The 5.00 soup then becomes 4.00 at 8%, or 0.32, and the 2.00 item at 10% adds 0.20, for a total of 0.52 in place of 0.60. The test should check that figure right after adding "DA". It should check it again after DineInOutTaxExamptOn goes true and back to false. It should also keep asserting that the prompt fires once and TaxChanged fires once.